The boss electric shot's damager is assembled by hand, repeating the enemy-shot setup that unit shots already share. I want it built the same way as other enemy shots, keeping its damage of 5 and its 20×10×150 box, so the two cannot drift apart.

Right now the ELECTRICSHOT damager in Bosses sets its layer to EnemyShots, adds a BoxCollider sized 20 by 10 by 150, adds a Rigidbody with gravity off, and gives it a GlobalVariables_Component with Damage 5. Units.Charge already exists for this job. Its summary even names "a tower's damager", and it sets the layer to Levels.EnemyShots and sizes a BoxCollider the same way. It is private, though, so Bosses cannot call it. I would rather widen Charge to public and call it with the damager, 5 and the same size than keep a second copy in sync.

I need to confirm that Bosses' EnemyShots is the same value as Levels.EnemyShots. I also need to check that the rest of Charge adds the Rigidbody with useGravity false and sets Damage, as the summary suggests. The ELECTRICSHOT_Component wiring and the local position stay as they are. A test should pin the damager's layer, collider size, gravity flag and damage of 5.